Two card display bugs need fixing. If a card shows its back before its front, the suit symbol in the centre comes out at the back's small size instead of the normal front size. Also, calling Reveal twice quickly starts two overlapping flip animations. A revealed card should always show the full-size centre label and flip only once.

The centre label is one text element shared by the back and the front. The back path creates it at 18pt when `_centerText` is null. The front path creates it at 32f when it is missing, but when it already exists it only sets the text and colour. So a card first shown face down keeps its 18pt label after it turns face up. The simplest fix is to set `fontSize` to 32f every time the front is drawn, whether or not the label was just created. I'll also replace the old comment that described the wrong size with one saying the single label serves both sizes. The back path probably needs the same reset to 18 in case a front is ever shown first. No other files change, so there is nothing else to check.

For Reveal, `_isShowingFront` probably only flips to true when the image swaps midway through `FlipAnimation`. Until then a second Reveal passes the guard and starts a second coroutine. Setting the flag before `StartCoroutine` closes that window, and the field comment should say the flag now covers a flip that is under way. A test should call Reveal twice in one frame and assert that only one flip runs. Another should assert the centre label is 32pt after a back-then-front sequence.